The minigame state classes reach the shared sound and transition helpers through the cryptic fields `ms` and `mt`. Anyone reading the Chase, Rubble or Skye minigame states has to look up what those letters stand for. The fields should have descriptive names that follow the rest of the `m`-prefixed members, so the audio and screen-wipe logic reads clearly. Behaviour must not change.

The screen-wipe-in state subscribes `ScreenWipeComplete` to the transition helper's `signalTransitionComplete` and calls `TransitionIn`, and it unsubscribes in `Exit`. On a wipe-in callback it subscribes `SoundsComplete` to the sound helper's `signalAudioQueueComplete` and plays "intro_1". `SoundsComplete` removes itself so that later queues don't restart the walk, then calls `EnterWalkingToSegment`. All of this goes through `mt` and `ms`, which tell a reader nothing.

The fix is a straight rename to `mTransition` and `mSoundFX`. That matches the existing convention (`mLeadPup`, `mCamera`, `mChaseMiniController`) and keeps every call, argument and listener add/remove pair as it is. I'm not adding local aliases or wrapper properties for the old names, because that would leave two ways to reach the same object. The fields are probably declared in a shared base used by ChaseMini_State, RubbleMini_State and SkyeMini_State, so that declaration and every state that touches them must be renamed together. That includes the GameCompleted, Intro, WaitingFor* and Debris states, plus any other files still to be checked. A stray `ms` or `mt` left anywhere should fail the build, so a clean compile is the main check. A quick play-through confirming that the wipe-in still leads to the intro audio and then the walk, and that listeners are still removed, would cover the rest.